Several helper members called from the message box control and similar WPF controls have meaningless short names: AppHelper.dbi.fvq(), its awr(...), and AppHelper.ghx(...). Readers cannot tell what they do without opening each one. They should carry names that describe their purpose: getting the spread form, subscribing to theme changes, converting a value to an integer. Behaviour must stay exactly the same.

The control uses three helpers in its border-colour logic. It calls AppHelper.dbi.fvq() to reach the spread form and awr(...) on that form to register OnBorderColorChanged. That registration only happens when AppHelper.dbi is non-null. It then calls AppHelper.ghx(...) to turn the stored ARGB text into an integer for Color.FromArgb, with DarkSlateGray as the default. In GetHostForm, fvq() is also the fallback whenever there is no HwndSource or no ElementHost. From their use, these probably return the spread form, add a theme-changed handler, and parse an int. I am renaming them GetSpreadForm, AddThemeChanged and ToInt.

This is a pure rename. The null check, the try/catch that leaves the brush unchanged on failure, and both fallback branches keep their logic. I am not wrapping the old names or adding aliases. Keeping two names for one member would only keep the confusion alive. The other controls share this border pattern and call the same helpers, so they need the same renames. The same goes for the related helpers they use, such as dbm, ght, ghq, fwj, ghf and fwm. Every call site must be updated in the same pass or the build breaks. The declarations themselves must be renamed too, and I still need to check that. No new test is needed. A successful build is the real check. A manual check is also worth doing: the border still shows the stored colour and updates when the theme changes.